The halving/doubling value converter reads its numeric ConverterParameter using the machine's regional settings. On cultures that use a comma as the decimal separator, a XAML parameter like "0.5" comes out wrong. The parameter should be read the same on every locale.

Convert divides the incoming double by 2 and multiplies by a factor parsed from the converter parameter. ConvertBack multiplies by 2 and by the same factor. If the parameter is null, the factor falls back to "1". The parsing uses the plain double.TryParse overload, which follows the current culture. Parameters come from XAML and are always written with a dot. So on a locale like German, the dot is read as a group separator and "0.5" probably parses as 5, which silently skews the layout. A parse that fails outright leaves dParam at 0 and zeroes the result.

I'll switch both methods to the overload that takes NumberStyles and IFormatProvider, passing CultureInfo.InvariantCulture. For NumberStyles I'll use Float | AllowThousands, which is the same style the simple overload uses, so only the culture changes. The file probably needs a System.Globalization using directive if it doesn't already have one. Failed parses still give 0, and I'm not changing that here. A test should set CurrentCulture to a comma-decimal culture, pass "0.5", and check that Convert returns value / 2 * 0.5 and ConvertBack returns value * 2 * 0.5.